In PlayOverlayHandler, the constant that sets how far apart two matched tiles sit horizontally is named zOffset. It never touches z, so readers think it controls depth. It should be renamed to describe what it really does. Behaviour must not change.

In this method, the constant zOffset (0.37f) is only ever added to or subtracted from dest1.x and dest2.x, together with xOffset. It pushes the two destination tiles apart on the x axis, one to each side. Depth is handled separately. zOffAdj (-2.0f plus acquireOffsetZ) sets dest1.z and dest2.z, and 0.1f is taken off whichever tile is on the right so the tiles do not flicker in depth. Because of the name, a reader could think changing zOffset moves tiles in depth, when it actually widens or narrows the horizontal gap.

I'll rename it halfGapX. Each tile is moved by that amount in opposite directions, so the value is half the space between them. The value and both branches stay the same, and the rename only touches this method. Sibling files are getting the same kind of cleanup. A test, if any, should check that the dest1 and dest2 x and z values stay exactly as they were for either ordering of tile1Point.x and tile2Point.x.